Parsing a street line that has no suffix goes wrong. "Mannerheimintie" comes back with its last letter split off as a suffix, and "Mannerheimintie 11" comes back with number 1 and suffix 1. The street name, number and suffix should come through intact: name only, or name plus "11" with an empty suffix. Separately, two addresses that compare equal can get different hash codes when only their postal codes differ. That breaks lookups in hash-based collections. Equal addresses must always hash alike.

The address pattern requires the Suffix group to match at least one word character, because it ends in \w\d*. When the input has no suffix, the regex backtracks to satisfy it. It takes the final letter from the greedy StreetName, so "Mannerheimintie" becomes "Mannerheiminti" plus "e". With a number present, it shortens the greedy StreetNumber instead, so "11" becomes "1" with suffix "1". I want to make the whole Suffix group optional rather than loosen its inner character class. Loosening the class would still leave the group obligatory, and the backtracking would keep stealing characters. When the optional group doesn't participate, .NET gives its Value as an empty string. So the suffix should probably come out as "" without further handling, but I'll check how the parse code reads that group. "Mam Street 78c" should still parse as name, 78, "c", because the greedy \d* stops at the letter and the group matches it.

In GetHashCode, each non-empty field is folded in with the FNV multiply, and PostalCode is one of them. Equals does not compare the postal code, so two equal addresses with different codes hash differently. That violates the hashing contract. Excluding PostalCode from the hash is the correct fix. Adding it to Equals would change what equality means for callers. I'll update the summary comment to say the postal code is deliberately left out.

A test should pin down that a bare street name parses with the full name and an empty suffix. It should also check that "Mannerheimintie 11" yields number "11" and an empty suffix. For hashing, a check that two addresses differing only in postal code are equal and share a hash code would be worthwhile.